Three problems in the sound helper. When a sound is a chain of clips, each clip waits with the wrong gap after it: the gap meant for the one before is used. When the intro scene loads again and brings a second sound or voice object, that object's destruction clears the global instance the first one still owns. Playing a voice or sound whose clip fails to load throws instead of returning a zero length.

When a clip in a chain starts, the advance code increments _numCurrentClip, assigns the new clip, and sets _timeNextSound to that clip's length plus soundOffset[_numCurrentClip - 1]. That is the gap between the previous clip and this one, not the gap after this one. With offsets 0.5 and 2 over three clips, the second clip would wait 0.5 instead of 2. The correct index is _numCurrentClip. The last clip still adds no gap, so the index never runs past the array. The OnDestroy handlers in UtilSound and Voices null the static instance unconditionally. The duplicate created on an Intro reload is probably destroyed by its own singleton check, which clears the surviving one. Guarding with instance == this fixes both classes without changing how the duplicates are created. PlayVoice and PlaySoundLenght read clip.length even when loading returned null. Returning 0 there needs a look at whether playSound itself handles a null clip.

Tests should play 27, 28 and 29 with offsets 0.5 and 2. They should check that 29 has not started by about 4.3 s but has started a little later. They should also check that UtilSound.instance and Voices.instance survive a second copy and an Intro reload.